The 3D cross-section collection in the annotations code reads and writes its "/SA" array and the cross-sections' dictionaries through members whose names are unclear: EnableGroup and SaveToolbox. Nothing in either name says what it does. The same naming already clutters the node collection, the rich media assets, fonts and form widgets. Anyone maintaining the collection has to trace those calls to learn that they fetch an array entry or expose a dictionary. I want this file to use descriptive names that match the rest of the library, with no change in behaviour, so the sync logic between the list and the array is readable.

Today Pdf3DCrossSectionCollection keeps a managed list in step with the "/SA" array in its dictionary. The constructor, InsertItem and SetItem each fetch the array with dictionary.EnableGroup("/SA", null), and both setters create a new array when that returns null. Each item's dictionary comes from a member named SaveToolbox. InsertItem skips an item whose dictionary the array already holds. SetItem overwrites the slot without a duplicate check. RemoveItem looks the array up with dictionary[PdfNames.SA] as PdfCosArray, removes the dictionary, and drops the array once its Length reaches 0. The logic is fine. The problem is that the names hide it.

Across the library the same helpers are being renamed. EnableGroup becomes GetArrayOrDefault, and the item's dictionary accessor becomes CosDictionary, the name already used on file specifications. The node collection moves the same way. So this file only needs its call sites updated to match. Leaving the old names would fail to compile once the accessor is renamed on the item types, so this is not optional cleanup. I could also switch RemoveItem's indexer lookup to GetArrayOrDefault, as the node collection does. That would widen a rename into a behaviour question, so I leave that line alone. I also leave both behaviours of duplicates as they are: insert skips them silently, and set does not check.

Whatever else still calls EnableGroup, SaveToolbox or the other old names, such as ConnectPath, ShowProject, CopyQueue and BuildWindow, needs a search across the project so that nothing dangles. A test should pin down that behaviour is unchanged. Insert on an empty collection creates "/SA". A duplicate insert leaves both the list and the array at the same count. Set replaces the matching array slot. Removing the last item drops the "/SA" entry. A dictionary loaded with an existing "/SA" array yields a collection of the same length.